The table collection code carries clutter that hurts readability and likely produces compiler or analyzer warnings: redundant casts, a local that copies the last error back onto itself, and re-fetching a table that is already at hand. It should be tidied with no change in behaviour.

The case-insensitive name lookup casts `tables.Keys` to `object[]` before indexing it, although the keys collection can be indexed directly. When a rename fails, the code reads `db.LastError` into a local `error` and then writes it straight back. That is a no-op, so the message left by `sqlExecute` survives without it, and the local can go. In the drop path, the DROP TABLE statement re-casts `tables[index]` to `Table` to get its name. The surrounding code probably already holds that entry in `table`, so I use `table.Name`. I still need to confirm that `table` is the same object as `tables[index]` on every path into that branch. If it is not, the wrong table could be dropped while a different one is removed from the list.

This is the same sweep as the sibling files, which drop unused exception variables, duplicate conditions and needless qualifications. A test should pin down three things. A mixed-case name lookup still finds its table. A failed rename returns null and leaves `LastError` as `sqlExecute` set it. Dropping by index issues DROP for the right table and removes that same entry.